Level generation misplaces the tiles it grows around the base level. When filling open edges, new tiles end up at the wrong grid positions, so they fail to line up with their neighbours and the generated layout comes out broken. Expansion tiles should sit directly adjacent to the open edge.

In the expansion loop, for each tile in baseLevel with an open edge (an EdgeState.Edge with no neighbour on that side), the code calls CreateTile with the neighbouring coordinates in tile space: X, Y±1 or X±1, Y. CreateTile probably expects coordinates in an offset grid where the level's origin sits at MaxTiles, not in the signed tile coordinates that LevelTile.X and LevelTile.Y hold. Because the offset is left out, new tiles are created about MaxTiles cells away from where they belong, and the neighbour links never join up.

My fix keeps each tile's own X and Y as they are and adds MaxTiles to both axes at every one of the four CreateTile calls. That repeats the translation into grid space at each of the four calls. I still need to check that CreateTile and the code that builds baseLevel agree on this offset, and that X−1 or Y−1 at the lowest tile coordinate still lands at index zero or above. A test should create a base tile with an open edge on each side and check that each expansion tile ends up next to it and is linked as its neighbour.